When I change the per-question score for a question type, its summary label updates but the overall total in the total-score box (txt_zf) does not. The total goes stale until something else refreshes it. It should follow every per-type score change.

Each score box has a handler that rebuilds its summary label. In this file those are the three handlers ending just before txt_ddx_KeyPress, txt_pd_KeyPress and txt_tk_KeyPress, and each builds the text from an array joined with string.Concat. They rewrite that label and stop. The total in txt_zf is recomputed only by 总分(), and probably only when questions are ticked. So changing a score alone re-prices the label but leaves the total as it was. The simplest fix is to call 总分() at the end of each score handler, after the label is set. I don't want to rebuild the total inline, because that would duplicate the summing logic.

The same gap exists in the jd/wd/ls/js/fx handlers in the other partial file, so each of those needs the same call. The early returns on invalid input should still skip it. A test should pin the case where the pd score is set to 7 with two judgement questions ticked. The label should read "判断题：  2 题，每题 7 分，共 14 分", and txt_zf should move from 14 to 18.